Several form test classes, including the user-authority tests, each carry their own copy of the same plumbing. That plumbing is a timer that answers each message box and records its text, teardown that closes leftover forms, and helpers to show a form and read private fields. The copies have already drifted in small ways. This plumbing should live in one place, so every form test class behaves the same and a fix lands once.

Right now UserAuthorityTests builds a Windows Forms Timer in its constructor. Every 100 ms it looks through Application.OpenForms for a form whose type name is MessageBoxForm, reads msgbox_text by reflection, sets DialogResult.Yes, and stops at the first box. Dispose disposes the timer first and then closes every open form. The class also has its own Shown and Field helpers. MenuFormsTests and BllFormsTests carry near-identical copies, and they have drifted. BllFormsTests answers with OK and closes forms before disposing the timer. MenuFormsTests' Field walks up base types, but the one here does not. BllFormsTests also has a Word helper that writes to the word bank.

I'll move all of it into a shared FormHost. It takes the boxes list and the answer to give, plus an optional hook that sees each open form first. Its Dispose settles the order: close the forms, then dispose the timer. Field becomes the version that walks base types. That is a superset, and if the field doesn't exist at all it walks past object to a null type, so a misspelled name still throws a null reference error as before.

I'm using a class the tests own, reached through a static import, rather than a base test class. That way each test keeps calling Shown and Field unqualified, and the answer stays per class: Yes here, OK for the BLL tests. The login in the constructor stays as it is. The existing assertions on boxes should still pass unchanged. They pin down that the host really fills the same list the tests read.